The Excel button on our management screens does nothing. The base form's `excelProc` is an empty virtual, and each screen would have to write its own export. Users need to save what a grid currently shows (its visible columns and rows) to an .xlsx file of their choice, with a sensible default name.

The base form in PublicLib declares `excelProc` as an empty virtual, next to `deleteProc` and `runCommand`. A screen that wants Excel export has nothing shared to call. The cleanest fix is one protected helper on the base form that takes a `GridControl`. Each screen's `excelProc` override can then pass its main grid. I'll use a `SaveFileDialog` filtered to xlsx and default the file name to the form's `Text`. After that, `ExportToXlsx` writes the grid the way it is displayed, so hidden columns and filtered-out rows stay out. That is the behaviour users expect.

Edge cases: if the user cancels the dialog, I return quietly. If the write fails, for example because the file is open in Excel, I catch the exception and show its message instead of crashing the form. Screens like BankManager probably still need their `excelProc` override hooked up. A test can drive the save dialog with the `SavingAs` helper and then check that the .xlsx file exists and holds the visible rows.